When the Game scene loads, only the level in map.txt gets built. The model camera has nothing to look at, because modele.txt is never loaded, so the split and corner views show empty space. I want the level's model, described in modele.txt, built at load time above the level. Its pieces should keep the grid positions from the file, and its stairs should be handled by the model's own stairs manager, not the level's. The pause window's screen set-up toggles also need to set the configuration that the layout buttons read.

Right now Charger waits one frame, then does everything inline. It reads map.txt and builds the layer cubes, explicit cubes and objects through Constructeur, collecting the ';'-joined lists as it goes. It sends ConfigurerTabPerf and ConfigurerInvInit to Map, calls stairsMgr.majAll, and finally tells Dortador it is done. Nothing reads modele.txt, so the model camera renders an empty region.

modele.txt has the same format as map.txt: the size on line 0, layers on line 8, cubes and objects further down. So I don't want a second parser. I'll pull the reading and building into Construire(fichier, hauteur) and call it twice, once with 0 for the level and once with modeleCam.DiffModHaut for the model. The other obvious option is to build the model at the origin and give the model camera its own offset or culling layer. But the model camera and the existing lighting setup already expect the model to sit DiffModHaut higher, so raising the world positions fits better.

The raise goes into world space only. Cube gets a hauteur argument and shifts the transform after CreerCN, which places by grid position. The running world position for objects starts at (0, hauteur, 0) instead of zero, while the grid position stays relative and unraised. Objects whose special is "2" are stairs. They register with stairsMgr when hauteur is 0 and with stairMgrMod otherwise. That means Placeur needs stairsModele and modeleCam fields, and stairsModele.ForcStart has to run alongside stairs.ForcStart. After the model is built, stairMgrMod.majAll runs.

Ordering matters. Construire keeps appending to the shared couches, cubes and objets strings, and hidden "-i" cubes go into cubesInv. So I send both messages to Map right after building map.txt and before building the model. Then Map's tables hold only the level, and model pieces never enter the playable grid. The strings keep growing during the model pass, but nothing reads them after that. Dortador.JaiFini stays last, after both builds. One thing to keep in mind: a model with hidden cubes would append them to cubesInv after the fact, and that is harmless for the same reason. For stair routing I compare hauteur to 0 exactly. That's fine because the level always passes a literal 0, though a DiffModHaut of 0 would misroute the model's stairs.

The screen toggles call changConfigEnvir through ScriptBEnviron, probably by message. So Placeur gains a small receiver that forwards the name to SceneMgr.setEcranConf. The layout commands read that value through getEcranCnf. The host wiring has to create a stairMgrMod with the same meshes, hand it and the ModeleCam to Placeur, and build the three toggles in the pause window.

Tests should pin down where the model lands. In level 1, the model pieces should appear at grid positions like 00 at 3,11,3 and 03 at 3,19,3. They should sit in world space at y of 10 and above, and aiming at a level block should light the matching block in the model at the raised height. With "left" chosen through the toggles, the right button should split the screen, and pressing it again should open the top-right corner view. The level's Map tables must not contain model cubes.